The static range helpers used by conditional formatting, data validation and the sheet range code are hard to follow. In this file, calls such as m_o, m_f, m_i, m_h and m_p say nothing about what they do to a list of cell ranges. Elsewhere the same helpers use a mix of other names. The class that declares them is named CellRangeListOps, while every caller refers to CellRangeConverter2. I want each helper to have one descriptive name that callers can read, with the class and all its callers agreeing on it. Conditional formatting behaviour must stay exactly as it is.

In this file the conditional formatting code leans on the range helpers in several places. When formattings change or are cleared, it gathers the affected areas with m_o, which copies a formatting's RangesInternal so the collected list does not share instances with the live formatting. The row-index lookup runs m_f to intersect the collected ranges with checkRange, then m_i with the sheet's RowCount and ColumnCount. The move path runs m_f against checkRange1, then m_h to shift the result by toRow - fromRow and toColumn - fromColumn, and m_p to fold a formatting's ranges into one bounding CellRange. A reader has to open the helper class to learn any of this.

I'll give each helper a name that matches what it does: CloneRanges, IntersectRangeList, GetUncoveredRanges, OffsetRanges and UnionRanges. The other call sites get the same treatment. The conditional formatting model uses m_g, and the range-list code uses ApplyRangeChanges, for replacing source ranges with target ranges. Both become ReplaceRanges. PrepareRanges becomes MergeAdjacentRanges, EliminateEmptyRanges becomes RemoveInvalidRanges, EliminateOverlapped becomes RemoveContainedRanges, and ToCellRanges becomes ToCellRangeArray. The declaring class takes the name CellRangeConverter2 so callers and the declaration match. I'd rather rename in place than add descriptive wrappers around the old names. Two names for one operation is exactly the confusion I'm trying to remove.

The risky spots are where two old names collapse into one. ApplyRangeChanges and m_g both become ReplaceRanges, and CalcSingleEmptiedRanges in RowSpan.FromRanges becomes IntersectRangeList. Before relying on those merges I need to check that the old pairs really had the same signature and semantics. CalcSingleEmptiedRanges in particular may not be a plain intersection, and a quiet change there would alter row spans. Some helpers return null instead of an empty list, and callers like FromRanges already check for null, so those checks must stay. The mutating helpers edit lists in place; OffsetRanges, ReplaceRanges and MergeAdjacentRanges have to keep working on the caller's list.

Because the intent is no behaviour change, tests should pin down current results rather than new ones. I'd cover moving a partially overlapping conditional formatting and checking the shifted intersected part. I'd also check that ChangedRanges after a change or clear holds copies equal to the formatting's ranges, and that the row indices from the intersect-then-uncovered path stay the same. Row spans from FromRanges over a full sheet range need a test too, to confirm the CalcSingleEmptiedRanges rename does not move them.